In the PDF markup drawing code, the local `PdfGState` that sets opacity before drawing is named `pdfcontrol`. The name suggests a UI control, not a graphics state, and it confuses anyone reading the image and line drawing routines. Give these variables a clear, consistent name across the markup-to-PDF drawing classes. Behaviour must not change.

In this file, both image-drawing paths create a `PdfGState` called `pdfcontrol`. One path rotates around `middlepoint` and the other around `startPoint`. Each sets `FillOpacity` from `opac`, applies it with `contentByte.SetGState`, and then calls `AddImage`. The object is a graphics state, not a control, so `pdfcontrol` misleads. The same pattern, with the same name, appears in the sibling drawing classes, which set `StrokeOpacity` and sometimes `FillOpacity`. I'll rename the variable to `gState` everywhere the pattern appears so the classes stay consistent. A shared helper is tempting, but the property sets differ between call sites, and this task is only a naming cleanup.

Each variable is local to its method, so renaming it can't affect code outside that method. Still, I'll check that no method already declares a `gState`. I'm only renaming local variables. The values assigned and the order of `SetGState` and `AddImage` stay exactly as they are. So a test only needs to confirm that rendered output, including image and stroke opacity, matches what the code produces now.